The converter misbehaves in two spots. When a bound list directly follows another bracket or parenthesis group, the check that keeps the braces is meant to look at whether that earlier group has an empty argument list. Today it inspects the wrong group, so braces are kept or dropped incorrectly. Separately, an argument that contains no '=' makes the conversion crash instead of being passed through. Both cases should convert correctly: the empty-list test must judge the preceding group, and arguments without '=' must be left unchanged.

In the bound-list handling, after TextSearch.PreviousNonSpaceChar finds ']' or ')' just before tempStart3, the code calls String_Functions.FindEnclosingParenthesis with tempEnd3. That position belongs to the current group, not to the group that ends just before it. So tempStart4 and tempEnd4 probably describe the current group or something around it, and the empty-argument test that decides whether to return early is checking the wrong text. The comment there even says "the enclosing parenthesis", which reflects the same confusion.

I want to anchor on the closing character of the preceding group. Since the previous non-space character before tempStart3 is known to be ']' or ')', line.LastIndexOf of that character searching back from tempStart3 - 1 lands on it. FindEnclosingParenthesis from there should give that group's opener, and FindClosingBracket gives its end. Reusing the existing helpers means I don't need a new scan. I'll do this in both the ']' and ')' branches and reword the comment so it refers to the preceding group. A test should cover a bound list after an empty group, where the braces stay, and after a non-empty group, where they don't. Each should be tried with both bracket kinds.

The second problem is in the named-argument code. After ":=" is turned into "=", tempString4.IndexOf('=') can return -1. Then Substring(0, tempStart2) throws. The comment admits it assumes an '=' is present. I'll check tempStart2 > -1 before calling ReservedWords.IsKeyword, so such an argument is left as it is, and update the comment. A test should pass a positional argument through unchanged, and still prefix '@' to a keyword used as a property name.